The setup test class labels its tests with comments like "Job 1" through "Job 8", numbers taken from an outside list that the code does not carry. A reader cannot tell what a job number means, and the numbers will drift or confuse anyone who never saw that list. The comments should lose these numbering prefixes and keep any real description of the behaviour under test. Tests whose comment is only a number should lose the comment, because their names already say what they check.

Each test in this class has a comment that starts with a job number. Some go on to describe the behaviour. For example, StartShowsMainProduct says the header shows the description's main product. ExpressInstallsAllAndReports says express installs every setup with the command AllInOne builds, reports it, and Finish exits. Others are nothing but a bare "Job 2", "Job 3", "Job 6" or "Job 7". Those sit above AlreadyInstalledAsksAndNoExits, DeclineExits, CancelDuringDownloadReports and FailedDownloadReportsAndInstallsNothing. The numbers point at an enumeration that lives nowhere in the code, so they add noise and no meaning.

Where a comment has text after the number, I drop the "Job N:" prefix and capitalise the first word. The sentence itself stays as it is: "The server is down, or its description cannot be read", "Custom installs the main setup…", "Closing while installing asks first…". Where the comment is only a number, I delete the whole comment rather than invent a description. The method names already state the intent clearly, and a made-up sentence could misstate what the test actually asserts.

Nothing else has to change. The Fact and Theory attributes, the InlineData cases, the method names and the Completed constant all stay untouched. This is purely a comment cleanup, so no test needs adding or adjusting, and the tests should behave exactly as before. I'll search the rest of this file for any remaining "Job" mentions so none are left half-removed.